The XP booster window's code is hard to follow. Its data-fetch, refresh and quantity-input paths use meaningless local names such as text, text2, num, value and gameObject. The recipe lookup also reads the product count through a bare literal key 1, which only a comment ties to XP_ITEM_ITEMID. I'd like the window readable on its own: each local should say what it holds, and the XP product key should state its meaning directly. Behaviour must stay exactly the same: the same XP per item, level preview, bounce animations, progress bar and quantity clamping.

ConsumeXPWindow has three working paths. FetchData reads the UI state for a scene key, rebuilds the character from the "ConsumeXPCharacter" JSON and parses "ConsumeXPItemID". When the item is a CONSUMABLE_XP, it looks up the item's recipe and takes xpQTYPerItem from the products entry under key 1. The refresh path works out the added XP, the previewed level, the "+N XP" label and the progress fill. OnInputValChanged clamps the typed quantity to the inventory and then cuts it back to the smallest amount that reaches max level. The logic is fine, but the locals are named text, text2, num, minXPForLevel2, value and gameObject. A reader has to trace each one to learn what it is.

The worst spot is the recipe lookup. It calls ContainsKey(1) and indexes products[1]. Only a comment explains that 1 is the same value as XP_ITEM_ITEMID, and that the count under it is the XP each booster adds. That comment is doing the job the constant should do. If anyone changed the constant, the literal would silently go stale. I'll use XP_ITEM_ITEMID in both the ContainsKey check and the indexer. The comment then shrinks to what the count means. Since the comment says the values are equal, the lookup returns the same entry as before.

Everything else is a rename with no change in meaning. In FetchData, value becomes itemIdText and text becomes characterJson. In the refresh path, num becomes addedXP, text becomes afterLevelText, text2 becomes xpAddedText, minXPForLevel2 becomes minXPForNextLevel and gameObject becomes lootIconGO. In OnInputValChanged, num becomes quantity. I'm keeping the float value in the refresh path and the loop counter i. Both are short-lived, and value is clearly the progress fraction being capped at 1. I considered pulling the max-level cut in OnInputValChanged into a helper. That would move logic around in a readability pass, so I'm leaving the control flow as it is.

The edge cases worth keeping in mind are the ones the renames must not disturb. Each string comparison against afterLevel.text and xpAdded.text has to use the new local, or Bounce would play on every refresh or never. The out parameters in TryGetValue and int.TryParse must point at the renamed variables. In OnInputValChanged, quantity starts from consumeQTYval and is overwritten by TryParse. A negative value is clamped to 0, anything above the owned count is clamped to it, and the max-level cut then sets quantity to i + 1. All of that stays the same, including the case where parsing fails and only ForceRefresh runs.

Nothing outside this file needs to change. The only added dependency is the existing XP_ITEM_ITEMID, which the class can already see. No public members, serialized fields or UI-state keys are renamed, so prefabs and callers are unaffected. I still need to check that XP_ITEM_ITEMID really has the value 1 wherever it is defined, rather than trusting the comment.

A test should pin down that the behaviour is unchanged. For a CONSUMABLE_XP item whose recipe has a product under XP_ITEM_ITEMID, xpQTYPerItem should equal that count. A recipe without that key should leave xpQTYPerItem untouched. The refresh should show "+N XP" with N equal to per-item XP times quantity, and it should clamp the progress fill at 1. OnInputValChanged should clamp negatives to 0 and cap at the inventory count. Typing more than the amount needed for max level should fall back to that smallest amount.